The update tool cannot fill in per-domain reference data. Some update steps insert configuration rows that belong to one domain, such as notification templates in fxtb_Domains_Cfg, and their scripts read the domain from @xDomainID. Today the tool has no way to supply that value, so these steps cannot do their job for the database being patched. The main window should let the operator enter the domain ID next to the server, database and user fields. The value should be remembered between sessions like those fields are, and it should reach every step that needs it.

The form's designer code lays out the connection inputs in a column. Each one is a label at x 12 paired with a 250-wide text box at x 100. The last pair is lblPassword/txtPassword. btnUpdate sits to the right at (370, 10), and txtLog fills the rest of the form from y 122 with a height of 330, anchored on all four sides. The form has no field for a domain, so the click handler can hand UpdateRun only the open connection and the log callback. As a result, a paired probe/statement that uses @xDomainID has nothing to bind.

The runner side gets a domainID constructor argument. Its Command helper adds the parameter only when the SQL text contains it, so scripts that don't use it are unaffected. What belongs in this file is the input itself. I'm adding lblDomainID and txtDomainID below the password row, at y 119 for the label and y 116 for the box. They use the same x positions and sizes as the other pairs so the column stays aligned. Both get field declarations and get added to Controls alongside the other inputs.

To make room, txtLog moves down from y 122 to y 148 and shrinks from 330 to 304 high. That is exactly the 26 pixels taken, so its bottom edge stays at 452 and the form's client size doesn't need to change. I'm considering whether the domain ID should instead be a numeric control, since the server column is numeric. The runner passes the text as typed and lets the server convert it, and the Settings property is a string defaulting to "0". A plain TextBox therefore matches the rest of the form and the stored setting. A bad value will show up as a server error on the failing step, which the runner already reports by step name and carries on.

Beyond this file, frmMain's load needs to fill txtDomainID from Settings.Default.DomainID, and the click handler needs to pass txtDomainID.Text into UpdateRun. Saving the typed value back to settings probably follows the same path as the other fields, and that still needs a check. The end-to-end test harness constructs UpdateRun directly with "7". It should prove that the ni_SpecIst steps report done and that fxtb_Domains_Cfg gets a row for xDomainID 7 with the expected xConfigID. That confirms the parameter actually reaches the probe and the statement of a pair.